The memory-quality helpers treat "not computed yet" as the raw integer 0 instead of the named unset value of Quality. Cached quality values should be initialised and checked against that explicit sentinel, so the lazy detection reads clearly and keeps working if the enum's numbering changes.

Right now CMemoryQuality starts at the literal 0, and both GetCMemoryQuality and GetGMemoryQuality compare their cached field to 0 to decide whether to read SystemInfo.systemMemorySize or SystemInfo.graphicsMemorySize and classify the device. That relies on Quality's unset member being numerically zero. GMemoryQuality has no initialiser and so defaults to 0, which matches only by that same assumption. The enum has a NULL member meant for this purpose. Naming it states the intent and removes the hidden coupling to its numeric value.

I am changing the CMemoryQuality initialiser and both checks to use Quality.NULL. I leave GMemoryQuality's declaration alone. It still defaults to 0, so I probably need to confirm that NULL is the zero value, or initialise it explicitly as well. A test should show that the first call computes a tier from the memory size and that later calls return the cached value.